Expressions lose meaning before they are parsed. "a-1>=0" never subtracts: the '-' is read as the start of an operand "-1", so the result is wrong. Because every space is stripped up front, "a - 5 == 0" fails the same way and a quoted name such as "x y" loses its space. Binary minus should work with or without spaces, a leading or post-operator '-' should still give a negative number, and quoted text should keep its spaces.

Today the AbsValueExpression constructor strips every space, so "a b" becomes the single operand "ab" and "\"x y\"" becomes "\"xy\"". In Parse, the IsOperand test runs before the operator test and accepts '-', so in "a-1" the '-' always opens a new operand "-1". Subtraction can never happen, and the existing test even asserts that "a-1>=0" is false. I want to keep the string as given and rely on Parse skipping whitespace between tokens. Then '-' is read as an operand start only when no operand is waiting for an operator, meaning the expression stack is not larger than the number of operators other than "(" on the operator stack. This uses state Parse already keeps, rather than tracking the previous token separately. Leading "-5", "a*-5" and "(-5" still read as negative literals, while "a-1" and "a - 5" subtract.

In ReadOperand, a token should also continue over any character while an odd number of quotes has been read, so "\"x y\"" stays one name. A null string no longer fails in the constructor; it probably fails later, wherever the stored string is first read. Tests should check that "a-1>=4" and "a - 5 == 0" hold and that the Names of "\"x y\" == 1" is exactly the quoted "x y".